In the asset list, a next page that is still loading when the user changes the filter can finish afterwards and be appended to the new, filtered list. This mixes stale rows into the results. A filter change should abandon any in-flight page load so the list only shows rows matching the current filter.

Right now the page-append path links its load only to the caller's token and DisposeToken. Leaving the screen cancels it, but starting a new filter does not. DoFilterListAsync replaces the whole list and starts over. Meanwhile an older "load more" for currentPage + 1 can still complete and append its rows to the fresh list. There is already a filterCancellationTokenSource for filter runs, so I'll capture its token at the start of the page load and add it to the linked source. It may be null before any filter has run, so I fall back to CancellationToken.None.

Linking alone isn't enough. DataActionExecutor.Run might finish before the cancel is observed, or might return without throwing. So after the await I check the captured filterToken and return before touching currentPage or the list. Capturing the token rather than reading the field again matters, because the field probably gets replaced by the next filter run. A test should start a page load, trigger a filter change before it completes, and assert that no rows from the old page are appended.